Copying a text shape's font settings means casting the results of cloning its stroke and fill back to their own types. These casts are noise, and a wrong type only shows up at runtime. The clones should already come back with the right type.

Both copy paths, the one taking `shape` and the one taking `source`, copy the font field by field. For `Font.Stroke` and `Font.Fill` they call `Clone()` and cast the result to `TextStroke` or `TextFill`, so `Clone()` on those types probably still returns a base type. Elsewhere, clone overrides are being tidied: `DataFrame.Clone` now declares `PartsBase` without the full namespace. With the stroke and fill clone methods probably changing to return their own types, these casts become redundant. Keeping them would compile but would hide that the compiler now checks the type. Removing them is the smaller, clearer fix. `Frame` keeps its `(TextFrame)` cast because I am not changing `TextFrame`'s clone here. That override still needs a look before its cast can go too.

Behaviour should stay the same. A null stroke or fill still throws on `Clone()`, as it did before. A test should confirm that after either copy, the target's stroke and fill are separate instances from the source's, with equal values. Changing the copy must leave the original untouched.